In the namespace DeleteEveryone, two methods each use a local boolean named `c` to track whether a rule matching the Everyone account still exists after an attempted change: the directory loop and the file write-permission check. The single-letter name tells a reader nothing, and the comments have to explain what `c` means each time it comes up. Please give it a name that states its meaning, so the loop condition and the early return read plainly. This is readability only, and the behaviour, including the retry and deadlock counting, must stay exactly as it is now.

In the directory method, `c` is reset to false on each pass. After the write, a fresh read of the access rules sets it to true whenever a rule whose IdentityReference matches the translated world-SID account name is still present. The do/while loop repeats while it is true, and `deadlock` caps the retries at 5 leftover matches. In the file method, `c` turns true when an Allow rule for that account still carries any Write bit. If it stays false, the method returns true. In both places the flag means "a matching rule remains", so I am renaming it `remains` in both methods. The two locals live in separate methods, so using the same name causes no clash.

I considered inverting the flag into something like `clean` or `done`. That would mean flipping every assignment and both conditions, `while (c == true)` and `if (c == false)`. Each flip is a chance to introduce a logic error, and this change is supposed to alter no behaviour. A straight rename keeps every assignment and comparison the same. I am also leaving the explicit `== true` and `== false` comparisons as they are, to keep the edit minimal.

The comments that mention `c` need to follow the rename. The one about the fresh read and the one about the Write-bit check both name the variable, so I will rephrase them around `remains` without changing what they say. No other files change, and because these are locals, no callers are affected.

A test cannot tell a rename from the original code, so the existing behaviour is what to pin down. The directory method should loop until no matching rule is left. The file method should return true only when no matching Allow rule keeps a Write bit.